The 委托代办 (wtdb_info, tree tag "3") list can only be deleted from. Its add and modify buttons are hidden, so users cannot create or edit these records from the page. That list should offer add and modify like the other lists, through the wtdb_info dialog.

In the tag-3 case of this view model I set `AsEntity` to a new `wtdb_info` and clear `NotVisibleColNames`. I also collapse `BtnAddVisibility` and `BtnModifyVisibility` and leave delete visible. The comment says why: no add/modify dialog serves this list. The dialog's view model, `AddUpdDBTSViewModel`, forces `AllowNull` on `sb_fv` and `wtdb_nsrdj_no`. This product's `wtdb_info` has neither field, so building that view model throws. Hiding the buttons only covered that up.

The fix has to come first. `AddUpdDBTSViewModel` now overrides those two flags only when `_filedsInfo` contains the keys. The add and update dispatch tables now map "3" to MenuTag10 and MenuTag15. With both in place, I can make the two buttons visible, drop the stale comment, and leave delete and the other tag-3 buttons unchanged. A test should open the tag-3 list, click add and then modify, and check that the dialog opens without an exception.